The achievements screen and a few popups need a layout revision. Today the character icon strip always opens at the same fixed offset, whatever the player has already unlocked. A player with a lot of saved progress should open the achievements screen and see the character that matches that progress, not the start of the list.

Today the achievement list places its icons at a fixed starting offset. Rabbit lands at -622 at first and at -822 after the scroll step, so that scroll moves the strip by 200. The saved progress has no effect on where the strip starts. I am revising the layout so the strip's base position moves. Rabbit should land at -711, then -911 after the same scroll, so the 200-pixel step stays the same. The character-achieved popup and the heart purchase texture are probably repositioned as part of the same pass, so their coordinate assertions need updating too.

To pin the new behaviour, the menu test writes a PlayerPrefs file containing achievedanimal1=22 into the run folder before starting a fresh play. It then waits, clicks at 698 184 and asserts that Zebra is drawn at 317 295 with the usual 192 by 217 size. I still need to check how the progress key is read and that it is clamped when the stored index is past the end of the list.